A team that retires from a race (no goal time) still gets the prize money for its finishing place. It should only get the participation prize (the fuel), with no place money added to its funds, because paying a non-finisher for a place is wrong.

GetPrize returns 0 only when rank falls outside the bounds of PRIZE_RATIO. Otherwise it pays the circuit's prize scaled by that ratio, so a retired team that still holds a rank slot gets paid. A retired Human is marked by goalTime_ equal to int.MaxValue. I'll return 0 when a non-null human carries that value and keep the existing bounds check. Checking at this single point seems better than filtering at each caller, though I still need to look at whether other paths award place money separately. The null-human case keeps its old behaviour.

The retirement test already asserts that fuel reaches 495 through the participation prize. I'll extend it to record play.Money() before the cup and assert that it is unchanged at the end. I'll also assert that save_.lngs[2] is 0. I think that slot holds the won prize, but I should confirm what it stores.